When a post is closed with "generate closing", the Budget instance passed in ends up holding the new closing row twice. Later recalculations, such as prognosis after a quantity edit or a delete, then work from wrong rows. The list should hold each measurement exactly once.

Today CompleteMeasurementHandler builds the closing MeasurementItem and saves it through saveMeasurementItemHandler. It then also adds newItem to request.Budget.MeasurementItem, so that later calls on the same instance see it. The budget the presenter passes in is probably tracked by the context. If so, saving an item with that budget's id already puts it into the collection. The manual Add then inserts the same object a second time, and a Single over IsClosing or a row count breaks.

I'll drop the manual Add and leave a comment saying the save fills the list. A Contains guard would hide the duplicate but keep two sources of truth. I still need to confirm the budget is always tracked when this runs. Delete has the opposite gap: SoftDeleteAsync probably bypasses the tracker, so DeleteMeasurementItemHandler has to remove the item from the list itself. A test should measure 50 and 8, complete the post and expect exactly three items with one closing row. It should then set the closing row to 42 and expect a stored prognosis of 100. After deleting the 8 it should expect 92.